The script parameter enum defines a pile of alias names. SCRIPT_PARAMETER_CC and SCRIPT_PARAMETER_FADER_RANGE_MIN are two of them, and they stand for the same codes as SCRIPT_PARAMETER_VALUE_Z and SCRIPT_PARAMETER_OPTIONS. There are also per-module copies of the module type and MPE option values. Because of this, a reader looking at an octave button script or a glissando script can't tell which parameter it actually touches. I want every module to refer to these values by their one real name and the duplicate names to go away. Nothing written to the device should change.

In this file the OCTAVE- and OCTAVE+ buttons build their scripts from SCRIPT_PARAMETER_CC, and the glissando script on the pad options uses SCRIPT_PARAMETER_FADER_RANGE_MIN. In the enum, those two names are declared as equal to SCRIPT_PARAMETER_VALUE_Z and SCRIPT_PARAMETER_OPTIONS. So "CC" here does not mean a controller number. It is the Z value, and the octave buttons shift it by 12 with "-" or "+". The glissando line then uses VALUE_Z anyway in its second clause. Having two names for one code in the same script is exactly what makes it confusing.

I am deleting the aliases instead of documenting them. With the aliases gone, nobody can pick the misleading name again, and the compiler points to every place that still uses one. For each use, I swap in the canonical member. The byte and int casts produce the same numbers, so the generated script strings keep exactly the same characters.

The enum cleanup also removes MIDI_TYPE, MODULE_OPTION, PLUGIN_OPTION_FLAGS, MidiTypeEnum, ElementTypeEnum and CONTROLLER_TYPES. PopKeys now points at MODULES.MODULE_POP_KEYS and INSTRUMENT_OPTIONS.OPTION_MPE/_BEGIN/_END. Strips and Fretboard probably use the other aliases and need the same treatment, and so does the loading path that reads the MPE bits back. The build will flag whatever I miss.

A test should check that the script strings for the octave buttons and for glissando are byte-identical before and after the rename. It should also check that the exported header type and the option bits are unchanged for each setting of the MPE channels.